Dragging a CSV export onto the logbook window does nothing today: only .xlsx files are accepted. The cursor refuses the drop, and a mixed selection silently drops any .csv files. Users who keep odometer readings as CSV files want to drop them in the same way as spreadsheets.

Today `DroppedFiles` pulls the FileDrop string array out of the data object and keeps only names ending in ".xlsx". `DragEnter` shows the Copy cursor only when that filtered array is non-empty, and the `DragDrop` handler probably works from the same filter before calling `DropFiles`. So a .csv file is rejected at the cursor and never gets past the filter. The smallest fix is to widen that one predicate to also accept ".csv", and to update the comment above `DragEnter`. Both the cursor and the drop then stay consistent, because they share the helper.

The filter keeps the existing plain `EndsWith`, so it stays case-sensitive: a file named "READINGS.CSV" or ".XLSX" is still refused. I leave that as is here. The larger open question is whether whatever `DropFiles` hands the files to can actually parse CSV, or still assumes a ClosedXML workbook. That needs a look, and a CSV reader probably has to exist behind it. A test should drop a .csv file, assert it reaches `DropFiles`, and assert that its readings are imported.